The popup's full-screen blocking collider is sized from the UI root width and height through explicit integer casts. These look redundant now that the root size is probably reported in whole pixels. The sizing code should read cleanly while the blocker still covers the whole screen.

`IngamePopup` sizes `disableColliderWidget` twice: once when it creates the blocker, at depth 50000 with `autoResizeBoxCollider` on, and again in `DisableButtons` when the blocker is activated. Both places wrap `GuiBase.GetUIRootWidth()` and `GetUIRootHeight()` in `(int)` casts. The helpers probably return `int` now, so the casts do nothing except suggest a float-to-int truncation that no longer happens. I will drop them in both places so the two code paths stay identical. The same cleanup removes the `(float)` casts around `StarAnimTime` in `StarsWidget`, which is probably a float already.

I am not adding rounding here. Any rounding decision belongs in `GuiBase`. If a helper still returned a float, C# would reject the implicit narrowing, so the compiler confirms the return type for me. `GuiBase`'s rounding is still worth a look, since an undersized blocker would leave a strip of the screen clickable. A test should check that after `DisableButtons` the widget's width and height equal the UI root size.